The CAN29 descriptor data types are named two different ways across the MicControl element classes. Some constructors compare against MTB_STRING, MTB_WORD, MTB_INT and MTB_BYTE. Others compare against String, Float and UShort. Neither set makes clear which value accessor goes with which type. MTB_INT, for example, is actually read through SByteVal. I want the descriptor type names unified into one consistent scheme that matches the accessors, so every element class reads the same way and builds against the same type. How descriptors are interpreted must not change.

This constructor pulls a handful of optional entries out of the descriptor hashtable. Key 17 becomes the unique name, but only if it is a string. Key 33 is trimmed of trailing spaces and commas and parsed into m_ContrastMethod. Keys 34 and 35 fill m_TransmLow and m_TransmHigh from ShortVal. Keys 36 and 37 fill the pixel shifts from SByteVal. Each read is guarded by a DataType comparison, and a missing or mistyped key leaves the field at its previous value. The trouble is the names in those guards. MTB_WORD pairs with a signed ShortVal, and MTB_INT pairs with a signed byte. Meanwhile the objective-style element uses a separate vocabulary of String, Float and UShort. The type is the same, but two naming schemes are in use, and the names say little about the actual width and signedness.

I'm renaming the enum members to a single suffixed set tied to the accessor each one feeds: StringD, ShortD, SByteD, UByteD, FloatD and UShortD. Keeping the old names as duplicate-valued aliases would compile, but it preserves exactly the double vocabulary I want to remove. Dropping the suffix would bring back bare names like String and Float, which read awkwardly next to the System types. That is probably why the suffix is worth having. The mapping has to follow what each site reads, not what the old name suggested. MTB_WORD becomes ShortD because the value comes from ShortVal. MTB_INT becomes SByteD because of SByteVal. MTB_BYTE in the reflector element becomes UByteD because of ByteVal.

Nothing else in this constructor should move. The Enum.Parse call here still has no ignore-case flag, unlike the parse in the objective element. The trimming and the "field keeps its value" fallback also stay the same. Every file that compares DataType has to switch in the same step, or the build breaks. That covers the other changer elements and the new shared reflector-infos helper. Whatever code assigns DataType when descriptors are decoded from the stand probably needs a look too, so that each raw type code still lands on the renamed member with the matching meaning.

A test should build descriptor tables for this element and check that nothing shifts. A string at key 17 replaces the unique name, and a non-string there is ignored. "DIC, " at key 33 parses to DIC. Short values at 34 and 35 arrive unchanged, including negative ones. Signed bytes at 36 and 37 cover -128 and 127. An entry tagged with the wrong type leaves its field untouched.